The error codes callers use to tell failures apart (missing source text, missing media file, text parse, PDF creation, RTF parse) exist only as bare negative integers repeated across files. Callers need to match these codes by name, and the numbers must stay exactly as they are.

Today each custom exception sets base.HResult to a literal. TxtParseException uses -536870908 in both constructors, the PDF-creation exception (the one wrapping the iTextSharp exception) uses -536870907, and RtfException uses -536870906. In the converter, the COMException for a missing text file uses -536870911 and the one for a missing embedded movie uses -536870910, which the comment there gives as 0xE0000001 and 0xE0000002. Nothing ties these numbers together. A caller comparing HResults has to copy the same magic values, and a typo in one place would go unnoticed.

I want to read every code from the PdfError enumeration with an (int) cast: pdfErrorParse, pdfErrorCreatePDF, pdfErrorParseRTF, pdfErrorSourceNotExists and pdfErrorWmNotExists. That gives callers and throwers one shared source. I still need to check that each member's value matches the old literal exactly, and that the cast to int compiles given how the enum's values are declared, because the codes are negative as int. Each throw site, including both TxtParseException constructors, has to use the matching member. A test should pin the literal numbers the codes had before the change: -536870911, -536870910, -536870908, -536870907 and -536870906. That guards against a silent renumbering of the enum.